Across the BUS data-access classes, nearly every method that runs a command ends by storing the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x, ret, sqlres) and then returning that local on the next line. The pattern is repeated dozens of times and only adds noise to methods that are already long, with parameters, connection handling and catch blocks. I want these methods to return the command's result directly. Behaviour, return values and error handling must not change. The aim is less clutter, to make the classes easier to read and review.

In this class, the select-style methods build a SqlCommand, sometimes open the connection, call ExecuteReader, put the reader in a local named sdr and return it. The insert, update and delete methods call openConnection, run ExecuteNonQuery into a local named result and return that. The local is never read again, logged or checked between the assignment and the return, so it does nothing. Other classes in the BUS namespace have the same habit under other names: retVal, ret, x, sqlres. So this is a cleanup across the namespace, not a fix local to one file.

The plan is to fold each pair of lines into a single return of the execute call. Because the return stays inside the same try block, an exception thrown by ExecuteReader or ExecuteNonQuery still reaches the existing catch (err, ex, e, exp or error, depending on the class) exactly as it does now. I am leaving the catch bodies alone. I am also not moving to using blocks or a shared helper. Some of these methods deliberately hand back an open reader and leave the connection open for the caller, as the existing comments say, so wrapping them in using would close things the caller still needs. A helper would mean changing the signatures and the connection handling across many classes, which is well beyond a readability pass.

I need to keep the comments that sit above these returns. They explain that selectRelToColumn and its siblings neither open nor close con, that the caller owns the reader, and, in one of the other classes, that the affected-row count can be greater than 1 because the WHERE column need not be unique. They should stay right above the new single-line return. The conditional opens, such as the check for ConnectionState.Closed followed by Open, and the openConnection calls must stay where they are, before the execute call. In places the old code had a blank line between the assignment and the return, and that goes away too.

No test should change. If there are any data-layer tests, they should still pass as they are: readers come back positioned before the first row and still tied to the caller's connection, and the non-query methods return the same affected-row counts. The only thing to confirm is that it builds cleanly, and a quick search for any leftover assign-then-return pairs in the other BUS classes that still need a look.